Drawing a caption with DrawCaptionText leaves the shared skin's form part with its content margins cleared. Later members that read that part through the skin see the wrong margins. Caption drawing should leave the skin as it found it. Separately, the menu check-glyph size property reads the check box element's image rectangle when it should use the radio button element.

Every member reads parts through the single `_skin` reference. DrawCaptionText sets `formPart.ContentMargins` to `Margins.Empty` before calling `VisualStyleRenderer.DrawText`, and it never restores them. The comment on that line and the doc comment on `_skin` both record the change as a lasting side effect. So once a caption has been drawn, any later layout or drawing that relies on the form part's real content margins gets zero margins instead, and the result depends on whether a caption happened to be drawn first. Two options come to mind. I could copy the part, but it is probably a shared reference type, and a copy per call is more churn. I could also avoid clearing the margins and shrink the layout instead, but DrawText would then apply them. The least invasive fix is to save `ContentMargins` into a local, clear it, draw, and then assign the saved value back. A try/finally would also restore the margins if DrawText throws. A plain restore after the call keeps the style of this method, so I will note that risk and leave it.

I will update both comments so they no longer describe the cleared margins as a lasting change. FlipTabSkin still writes into the parts, so the `_skin` doc keeps mentioning it. The check size property should take the radio button element's image rectangle, still taking the max with `MenuCheckSize` in each dimension. A test should read the form part's `ContentMargins` before and after DrawCaptionText and check they are equal, for both active and inactive states.